In the test scene, the upgrade button in PanelAttrList sits directly under the root and is active from the start. In the real game it lives on an info panel that begins closed, so tests can click upgrade before any building is selected. The scene should match the game so this mistake shows up.

Right now the scene builder creates PanelAttrList straight under r.transform and wires UpgradeBtn to main's OnUpgradeBtnFunc. Because nothing hides it, a scripted "click PanelAttrList/UpgradeBtn" reaches the handler at any moment. The real layout puts that list on an info panel that starts closed. I'll add an InfoPanel object under the root, store it on r.InfoPanel, parent PanelAttrList to it, and deactivate it recursively only after the button's message wiring is done. I'm not deactivating PanelAttrList on its own, because the panel is what opens, and disabling the child would leave it hidden after the panel turns on. The root probably needs an InfoPanel field, and whatever opens the panel on tap still needs a look to confirm it toggles r.InfoPanel.

For the test, before anything is tapped, typing "click PanelAttrList/UpgradeBtn" should leave Player.Errors empty, meaning the click doesn't reach the button. After tapping At(2), the existing upgrade flow should still run.